When a pin is dragged on the map, its tooltip shows the wrong address, and the drop location it resets to does not match where the pin really is. The tooltip and the drop position should both reflect the map pixel under the pin.

Right now NewX and NewY come from TransformRootPoint, which is already in root space. Then PrecisionPoint is set by running that point through the map-to-root transform a second time. The existing comment even says this happens. The tooltip lookup and ResetDropLocation both pass PrecisionPoint to TryPixelToLocation, which expects a map pixel. So they are reading a point that has been shifted by the transform twice, and the location they get is off by the map's offset relative to the root.

My fix is to build the point from LastPoint instead. LastPoint is probably the pointer position in map space, so I apply the same vertical correction (minus CurrentElementOffset.Y, plus InitialOffset.Y) and assign the result straight to PrecisionPoint with no transform. I also reword the comment to say PrecisionPoint is in map pixel space.

I still need to confirm that LastPoint really holds map-relative coordinates at this point in the code. A test should drag a pin while the map is offset inside its parent. The tooltip address and the reset drop location should then match the location under the pin.